After a user signs out and signs back in, the movie service does not poll the server again right away. A movie that is still processing is then not reported until the next long poll interval comes round. Separately, a slow polling tick can overlap the next one, so two ticks may handle the same movies at once. Polling should resume immediately on sign-in, at the short interval while movies are processing, and ticks should never overlap.

Today stop() sets requestToServerTimer to never fire, but it leaves _currentTimeInterval untouched. start() always calls ChangePollingInterval(POLL_INTERVAL). If the stored interval already equals that value, ChangePollingInterval probably treats the call as a no-op, so after sign-out and sign-in the timer stays stopped or only restarts at the long period. That needs a check in ChangePollingInterval. My fix is to zero _currentTimeInterval in stop() so the next start() always re-arms the timer. start() should also choose SHORT_POLL_INTERVAL when prcsMovies is non-empty, because movies that were processing before the sign-out still need frequent checks.

The timer callback is async void on thread-pool threads, and the doc comment admits that a slow tick can overlap the next. Disposing and recreating the timer would not stop a tick that is already running, so I'll add a SemaphoreSlim(1,1) instead. Each tick awaits it before its try block and releases it in a finally, so a tick that throws still frees the lock. The doc comment has to be updated to match. Tests should pin down two things. First, sign-out then sign-in polls at once, both while a movie is processing and once it has been created. Second, a tick blocked on a pending status call does not run alongside the next one.